When a direct cost schedule item's user-defined column value changes, the handler that queues a message to clients tracks values per column in a way that is harder to follow than it needs to be. It keeps a spare dictionary, a "message queued" flag, and a column-keyed map typed on object even though column ids are Guids. I want the handler simplified so that each column gets its own freshly built values collection in its own message, with the behaviour clients see left unchanged.

Right now QueueMessageToClients keeps `_columnValuesByColumnId` keyed by object, plus a preallocated `_columnValuesByItemId` and a `_messageQueued` flag. The first column id seen reuses the preallocated dictionary, and later ones get a new dictionary chosen through the flag. Each new column still queues one DirectCostScheduleItemUserColumnValuesChangedMessage pointing at its dictionary, and later facts for that column add to the same dictionary by item id. The flag and the spare field save no allocation. They make the code read as if the first column were special, though it behaves the same as the others. Keying on object also means a Guid is boxed on every lookup.

I'm going to key the map by Guid, always create a new dictionary when a column id is first seen, and drop both the field and the flag. The per-column message model stays as it is: one message per column per unit of work, filled in lazily after it is queued. The overhead cost schedule handler has the same pattern, so it gets the same cleanup. The indexer on `UserColumnValues` still throws if the item lacks the column, which is untouched. A test should show that two facts for the same column produce one message holding both items, and that a second column produces a separate message with its own values.